In the cross-section copy routine, a local variable holding a single ShapeCurve is named shapeCurveCollection, which suggests it holds a collection. The name misleads anyone reading or maintaining the code. It should describe what the variable actually holds, with no change in behaviour.

The method saves the current State, _transect and _shapeCurve into locals. It then nulls both fields and builds crossSection. After that it restores the fields and, if a saved value is non-null, assigns it to the new instance's Transect or ShapeCurve. Finally it restores State. The local for the shape curve is typed ShapeCurve, a single object, but it is called shapeCurveCollection. That is probably left over from an earlier design, and it invites someone to treat it as a list or look for a collection type that isn't involved.

I'll rename it to shapeCurve so it matches the parallel local transect and the field it mirrors. That means changing the declaration, the restore into _shapeCurve, the null check and the assignment to crossSection.ShapeCurve. The name is local to this method, so nothing else needs updating. Behaviour stays the same, so no new test is needed. Existing copy tests should still pass, including those confirming that ShapeCurve is carried over when non-null.